Several language-selection methods copy a field into a throwaway local and then compare against the local in a long if/else chain. In TextObjectDebug, DebugLang is copied into `lang`, and every branch tests `lang`. The same pattern appears in TextObject, in talkPanel with `lastTalker`, and in mainMenu with `comportamiento`. The copy adds nothing and makes it less obvious which setting each branch depends on. The chains should read the field directly. Behaviour must not change for any language, including the size gating and the NONE case.

In TextObjectDebug, once DebugLang is known not to be debugLang.NONE, the method stores DebugLang in a local `lang`. It then walks an if/else-if chain over ES, EU, EN, DE, FR, IT and PT. Each branch checks that language's textSize_ field is greater than zero, sets the TextMesh characterSize to that size, and writes the result of ActualizarTexto into the TextMesh text. Nothing between the copy and the comparisons assigns to DebugLang, and the local is read only as the comparison operand. So the local is pure noise, and comparing DebugLang directly gives the same result.

I could turn the chain into a switch, or fold the seven near-identical branches into a lookup. The code even hints at that, since every branch differs only in which size field it reads. I'm not doing that here. The goal is the smallest readable change that clearly cannot alter behaviour, and it should stay in step with the identical edits to TextObject (DebugLang, and `codigoTexto` in ActualizaFormato), talkPanel (`lastTalker`) and mainMenu (`comportamiento`). A bigger restructure would make those mirrored files harder to compare.

The edge cases to watch are the same ones as before. NONE still skips the whole block, because the outer guard is untouched. A language whose size is the default -1 still gets that value written to characterSize, since the assignment sits outside the positive-size check. The only way this rewrite could differ is if something inside a branch changed DebugLang before a later comparison ran. Since the chain is else-if, only one comparison succeeds anyway, so that cannot happen.

A test should check each debugLang value in turn: the expected characterSize and text for positive and non-positive sizes, and no change at all for NONE.